When the plugin folder contains a library whose class derives from a type in an assembly that is no longer present, plugin loading should not fall over. The working plugins beside that library, such as the "Эхо" echo plugin, must still be loaded and listed. One broken or stale file left in the folder should not take the other plugins with it. There should be a test that guards this behaviour.

The only change here is a test. Whether PluginManager.InitPluginManager already survives a file whose types fail to load is something I still need to check in the loader. Enumerating the types of such an assembly probably throws a type-load style exception. If the loader doesn't catch that per file, it stops before the sibling plugins are registered. I want a test that builds exactly that situation on disk. It creates the environment with ServicesEnvironment.Create and builds the normal test plugin with BuildPlugin. It compiles a small dependency containing MissingBase, then compiles Broken.dll against it into the plugin's "Echo" folder. Finally it deletes the dependency, so Broken's base type can't be resolved at load time. I use CSharpCodeProvider with CompilerParameters directly, not the existing Compile helper. I need the dependency as a reference, and the helper may not take one; I haven't confirmed that. I assert that the compile has no errors, so that a broken setup doesn't silently pass.

The test passes an ini with an empty Plugins element and the Client context. It then checks that PluginArrayList contains a plugin whose GetPluginInfo().Name is "Эхо". The cleanup in finally matches the neighbouring test: DestroyAllPlugins, DeinitPluginManager, then clearing the list. That stops loaded plugins from leaking into later tests. If the test fails, I need to handle type-load failures per file in the loader.